When the right mouse button starts a drag on the chart, the code sets the chart's cursor through a call whose name gives no clue what it does. I want the drag hand cursor to come from the project's pan cursor resource and be built only once. If that resource is missing, the chart should keep the cursor it already has.

On right-button down, the presenter resets the model's mouse location to RightDownLocation and zeroes HorizontalFraction and VerticalFraction. It then assigns _view.ChartCtrl.Cursor from BGwWjIV7cX(). That name is unclear. Nothing at the call site shows where the cursor comes from, whether it is cached, or what happens when its source is missing. I want a readable private method, GetDragCursor, that owns this. It builds a Cursor from the byte resource Properties.Resources.cursor_pan through a MemoryStream, which it disposes once the cursor is built. It stores the result in _model.PanCursor so later drags reuse the same instance and do not allocate a cursor on each right-click. That means the model probably needs a PanCursor property, and that still needs a check. I also need to confirm that cursor_pan is a byte[] resource, and find out whether the old method has other callers before I remove it.

If the resource is null, PanCursor stays null and the method returns null. I still need to confirm what assigning null to ChartCtrl.Cursor actually does, because the intent is that the chart keeps its own cursor. A test should check two things. First, two drags produce the same cursor instance. Second, a null resource does not throw.